The mouse input controller in commons still refers to the old DRABEVO-prefixed view control and mouse event source types. Those types now use the GTL prefix. The controller has to be updated to match so that it compiles against the renamed types and its public API exposes the current type names to callers.

MouseInputController takes a DRABEVOViewUserControl in its forms constructor. It keeps a DRABEVOMouseEventSource in _userMouseEvents, creates that source at the end of the try block after Initialize runs, and returns it from getUserMouseEventSource. The types are being renamed to the GTL prefix, so every reference here has to follow: the field type, the constructor parameter, the new-expression and the getter's return type. A type alias or a shim subclass under the old name would keep things compiling, but it would leave two names for one concept. A straight rename keeps the API honest.

Behaviour must not change. Initialize still runs before the source is created, the WPF path still leaves the source null, and the catch block still disposes the base and rethrows. Callers of getUserMouseEventSource and anything that constructs this controller with the view control probably need the same rename, and the rest of the project still needs a search for remaining DRABEVO references. A test should check that the forms constructor yields a non-null source and that the WPF path yields null.